Passing a null string to the device identification parser currently blows up with a NullReferenceException from inside the split. Parse should instead report a clear argument error for null, and TryParse should simply return false, as a Try-method is expected to.

Right now TryParse calls input.Split(';') directly, so a null input throws NullReferenceException before any validation runs. Parse delegates to TryParse, so it surfaces the same unhelpful exception instead of either its FormatException or an argument error. For a Try-pattern method, throwing on bad input defeats the point; callers use it precisely to avoid exceptions.

I'll make TryParse treat null as an empty set of parts: null-conditional split falling back to an empty array. That fails the existing length check (it needs between 2 and 3 parts), so the method takes the normal false path and I don't need a separate early return. In Parse I'll check for null up front and throw ArgumentNullException naming input, since a FormatException quoting an empty '{input}' would be misleading. Tests should pin down that TryParse(null) returns false without throwing, that Parse(null) throws ArgumentNullException, and that existing valid and malformed strings behave as before.